The menu tests reach "already bought" states by writing the saved gift flags straight into preferences before the scene starts. One test seeds "1110" to see the gift button hidden. Another seeds "1100" to see pack 2 inactive. So nothing shows that buying packs in the game really leads there. I want the gift-pack test to buy every pack through the store flow. It should check the saved flags, gold, jewels and gift-button visibility as the purchases happen. The look-cycling test should only cover looks. This matters because a flag that only gets written by a test hides broken purchase wiring.

Today LookCyclesWithinTheSavedGenderAndGiftButtonHidesAt1110 mixes two concerns. It seeds "gift" as "1110" and asserts that the gift button is inactive, then goes on to test role_sprite cycling. GiftPackUnpaidFailsAndPaidIsSaved seeds "1100" and asserts that button_gift2 is inactive. It then makes one paid purchase of pack 3 and expects 15000 gold, 230 jewels, "1110", and the gift button hidden. Every "owned" state before that single purchase is injected, not earned. A fault in how packs 1 and 2 save their flag or pay out would never surface. The sibling chapter test has the same pattern: it sets ChapterLock to 1 by hand instead of paying for it.

So I'll strip the gift seeding and the button assertion from the look test and give it a plain name. The gift test starts from default prefs. The unpaid part stays as it is: "购买失败!", gold still 5000, and the panel closing after the wait. Then, within the single PayForTests window, it buys pack 3 first. After that it checks that the flag string is "0010", that button_gift3 is inactive in the pack list, and that the top gift button is still active. That intermediate assertion pins down that the button only hides once all packs are owned, not after any one purchase. Next it buys pack 1 and pack 2, with the same waits the unpaid path uses. At the end it expects "1110", 20000 gold shown in label_gold, 350 jewels, and the top button inactive.

One detail matters: the paid switch has to be reset in finally, so a failing assertion inside the window can't leak into other tests. That is why the mid-purchase assertions stay inside the try.

In step with this, the chapter test should pay for the unlock too. The invented close button on the lock panel goes away, so an unpaid attempt leaves the panel open. Billing results probably arrive through Loom, which means the Loading scene needs to register it. I still need to confirm that the menu scene finds it there.